The main window cannot open on a data folder that has no book in it. Starting a drill crashes when the question count box holds something that is not a number, such as "abc". In both cases the user should get the window and a plain error message instead of a crash or a drill.

The constructor sets comboSections.SelectedIndex = 0 inside its block, but it then calls MyOnChangedSection outside that block. So the call runs even when there are no sections, and it probably reads a section at an invalid index and throws before the window appears. The comment already says the call runs twice when sections exist, so moving it inside the block loses nothing. With no book loaded, I still need to check that menuStartLearning ends in a message and not a drill or an exception. The start handler calls int.Parse(comboLearningCount.Text), which throws on text like "abc". I wrap it and catch Exception rather than use TryParse. That way an overflow is handled too, and I can show ex.Message in the error box.

The learningForm is created before the parse, so the failure path has to dispose it before returning. Forms shown with ShowDialog are not disposed automatically, so I also dispose learningForm and f after they close. The tests use Ui.Modal to capture whatever dialog appears, for both an empty data folder and a count of "abc". They assert that a dialog appeared and that it is not a LearningFormBase.